When a ride is moved from the cloud to the phone, each point's gap mark and confidence are lost. The server copy is deleted after the move, so that information is gone for good. Moving a ride should keep every point's GapReason and Confidence exactly as the server had them, along with the coordinates, speed, accuracy and marker.

TrackMover builds local points from the server's points by copying Seq, Lat, Lon, Ts, Speed, Accuracy and Marker. It does this in two places, one that writes with false and one that writes with true. LocalTrackStore has its own place that turns fetched server points into local rows. Here it sets the same fields and marks them Sent = true. None of these copies GapReason or Confidence, so a moved ride lands with those fields empty. Because the move then deletes the cloud ride, the values cannot be recovered. I'll add the two fields to all three object initializers. Writing a separate mapping helper would be tidier, but it would mean reshaping code I don't need to touch.

The existing test in MapServerTests uploads a Line(5), renames the ride, moves it and counts the points. I'll mark one interior point, index 3, with GapReason 2 and Confidence 40 before uploading. After the move I'll assert the count is still 5 and that point 3 carries (2, 40) as nullable shorts. That checks both values survive the round trip, and checks them at the right position rather than anywhere in the ride.